The PIDs display code is hard to read because its names do not follow the project's own conventions. Some locals carry the m_ field prefix and need a comment explaining they are not fields. Event handlers are named after things that do not exist, such as an m_dataSource field or a "PidsDisplayController". One dialog still has a designer default label name. There are redundant casts, a bare -1 sentinel, and a mislabeled region end. Please tidy these names and expressions so the code says what it means, without changing any behaviour the user can see.

In the controller, the constructor subscribes to DataSource.DataCollectionStarted with a handler called m_dataSource_DataCollectionStarted. The event comes from the DataSource property, not from an m_dataSource field, so the name suggests a field that is not the source. The ExitedDataDisplay handler is called PidsDisplayController_ExitedDataDisplay. The ExitingDataDisplay handler next to it is called PidsDataDisplayController_ExitingDataDisplay. I am renaming the first to DataSource_DataCollectionStarted and the second to PidsDataDisplayController_ExitedDataDisplay so the handler pair matches. Each handler is subscribed by name in exactly one place in the constructor, so the subscription and the method have to change together.

The tool strip setup creates two ToolStripButton locals called m_alarmsButton and m_graphPropertiesButton, with a comment apologising for the prefix. I am renaming them to alarmsButton and graphPropertiesButton and cutting the comment down to the part still worth saying: the tool strip owns the buttons once they are added. The Name strings stay "m_alarmsButton" and "m_graphPropertiesButton" on purpose, because anything that finds items by name keeps working. Only the C# identifiers change.

In the exited handler, the PidsGraphDataSourceAdaptor local exists only to set AlarmEnabled to false, so I can call GetDataSourceFor(id) and set the property on the same line. A null return would throw exactly as before, so behaviour does not change. The related constructor in PidsGraphProperties currently casts the adaptor to ITrigger. Since the adaptor already serves as the trigger, I can assign it to m_trigger directly. That only compiles if the declared return type of GetDataSourceFor implements ITrigger. The compiler will confirm this, and it is better than a cast that could fail at runtime.

The collection limit message builds a TimeSpan from m_collectionTimer.Interval times TimeSpan.TicksPerMillisecond, wrapped in a (long) cast. TicksPerMillisecond is a long. If Interval is an int, as it probably is for this timer, the product is already a long and the cast adds nothing. I need to check the timer's type before removing the cast: if Interval were a double, removing it would stop the build rather than change a value. The checked-list dialog has the same kind of noise. It casts MenuCheckSize.Width, which is already an int, to int, and it compares IndexFromPoint against -1 where ListBox.NoMatches says what is meant. Its MouseMove handler is named after a control, m_checkedDataItemList, that is really m_checkedListBox.

The other renames follow the same idea. In the buffer dialog, label2 becomes m_questionLabel. That covers the field, the designer construction, the Name string, the designer comment and the Controls.Add call. The settings alias SrvInt becomes Settings, which is what it points at. The CreateFilteringData parameter drops its m_ prefix. The #endregion label is corrected to PublicHelperMethods, which I still need to match against its opening #region. Designer-generated code is involved, so I will reopen those forms in the designer to make sure nothing is regenerated under the old names.

None of this should change runtime behaviour, so the main check is that the solution builds cleanly. Beyond that, a test or manual pass should confirm a few things. Exiting the data display still turns off AlarmEnabled on every id in DataSource.DataItemIds. Starting collection still sets RecordOrPlaybackState to Recording. The Alarms and Properties buttons still appear after the separator with their click handlers attached. The time-limit message for a given interval still shows the same elapsed time, for example 08:00:00 for 28,800,000 ms, as the existing comment describes. The list dialog tooltip should still appear only when the pointer is over an item.